On the transfer-data screen, the "対象" checkbox column in the grid does not work dependably. The boxes do not always show the loaded TAISYO_FL state, and when the user ticks or unticks one, the change does not reliably reach the TAISYO_FL value in the underlying table. It may arrive late, only after the cursor leaves the cell, or not at all. Whatever later uses that flag then works with rows the user did not choose. Each checkbox should show the loaded flag as soon as the data appears, and a click should update TAISYO_FL for that row at once.

Right now the first grid column is a DataGridViewCheckBoxColumn bound to TAISYO_FL through DataPropertyName, with TrueValue 1 and FalseValue 0. The grid is bound to m_dtFB after GetData, and grd is declared without WithEvents, so the form handles no grid events. This is the likely cause of both symptoms. Binding a checkbox to a numeric column depends on the column's data type matching the boxed Integer TrueValue and FalseValue, which I doubt holds for how m_dtFB builds TAISYO_FL. On top of that, a checkbox edit stays pending until the cell loses focus, so the table can be stale when the user goes straight to F10.

Forcing the types to line up would be fragile, and it would still leave the commit timing problem. I would rather make the column unbound, name it TAISYO, drop DataPropertyName and TrueValue/FalseValue, and handle the data myself. After setting grd.DataSource, I loop over the grid rows and set each checkbox to whether CInt(TAISYO_FL) is nonzero. To make that work, grd becomes WithEvents. CurrentCellDirtyStateChanged commits the edit right away when the current cell is dirty. CellValueChanged, limited to the TAISYO column and to rows with a non-negative index, writes 1 or 0 back into m_dtFB.

There are some edge cases. The initialisation loop also raises CellValueChanged, but it only writes back the value that is already there, so no harm is done. Unbound values are lost when DataSource is reassigned, so the loop has to run again on every load, and it does because it comes right after the bind. CInt fails on DBNull, so GetData has to fill TAISYO_FL for every row, and I should check that it does. The mapping from row.Index to m_dtFB.Rows assumes the grid order matches the table order. If the grid can be sorted, that assumption breaks, so whether sorting is possible still needs a look. Any other code that reads the column by the old name TAISYO_FL through grd.Columns also needs to be checked.

A test should load data containing both flagged and unflagged rows and confirm the checkboxes match. It should then toggle a box and confirm that m_dtFB's TAISYO_FL changes at once, without the user leaving the cell. Finally, it should reload the data and confirm the boxes are rebuilt from the new table.